ModbusTcpSession keeps its transport and timeout in private fields named plainly and assigned through `this.`, while its other private fields in the same class use the underscore-prefixed naming, as the rest of the codebase does. The mixed style makes the class harder to scan, because fields and constructor parameters share the same names. The same drift shows up elsewhere, for example an alarm view model field and an oddly named local in the app's exception reporting. Bring these places in line with the project's naming convention without any change in behaviour.

In ModbusTcpSession, `_shutdown`, `_queue`, `_pollBacklogLimit` and `_worker` follow the underscore convention, but `transport` and `timeout` do not. The constructor assigns them as `this.transport = transport` and `this.timeout = timeout`, which only works because the parameters shadow the fields. The fields are read in several places: `IsConnected`, `ConnectAsync`, the `ExchangeAsync` call inside the queue worker (which passes `timeout` as the per-request exchange timeout), and the disposal path that calls `DisconnectAsync` and `DisposeAsync`. The problem is only consistency and readability. No behaviour is wrong.

I'll rename the two fields to `_transport` and `_timeout` and drop the `this.` qualifiers in the constructor. Every read site in the class has to follow. Both fields are private and readonly, so nothing outside the class can depend on the names, and the compiler will catch any use I miss. I'm not touching the constructor parameter names `transport` and `timeout`. They are part of the public signature, and callers using named arguments would break if they changed. The parameters of `ExecuteAsync` and the lambda logic also stay as they are. It also matters that the session passes `_timeout` to `ExchangeAsync` exactly as before, so the timeout semantics are unchanged.

The sweep covers two other places. In AlarmEventViewModel, `notification` becomes `_notification`, and I'm making it `readonly` because it is assigned only in the constructor and the comment says the other fields stay as first reported. In App's exception-properties helper, the local `base_` becomes `baseException`. I'll keep the fingerprint input string identical, so existing fingerprints stay stable. There is nothing new to test. The existing session tests for connect, exchange with timeout and dispose, plus the alarm view model property tests, should pass unchanged, and they show the renames are purely cosmetic.